The code that turns the cached command list into the visible, ordered commands shown on screen is written out twice: once when the screen resumes and once on a forced refresh. Both paths should share one definition so they cannot drift apart.

Right now `ResumeAsync` sets `Commands` from `_commandsList`. It keeps only entries where `Visible` is true, maps each with `ToViewModel(null)` so no quick-access callback is wired, and orders by `Order`. It does this on every resume, whether or not a refresh ran. The forced-refresh method calls `_cachingCommandProvider.ClearCache()`, awaits `RefreshAsync(ct)`, and then repeats the same query inline. Any future change to filtering, ordering or the callback would have to be made in both places, and missing one would make resume and refresh show different lists.

I'll move the query into one private helper and call it from both paths. The explanatory comment, including the note that a null command list leaves `Commands` null, goes with the helper. I won't put the build inside `RefreshAsync`, because resume needs to rebuild even when no refresh happens. Behaviour should be identical. A test should check that both paths produce the same list, that hidden commands are dropped, that the result is sorted by `Order`, and that a null list gives null `Commands`.